Exporting Phụ lục 07 (the Phuluc07 report) fails on machines with a locale that uses a comma as the decimal separator. The generated SpreadsheetML gets numbers it cannot read, and any error is silently swallowed. The export should work regardless of regional settings, and failures should be visible to the user.

Phuluc07 builds the SpreadsheetML workbook by formatting numeric values into Number cells. That formatting probably uses the thread's current culture implicitly. On a Vietnamese or similar locale, decimals come out with a comma, and Excel rejects the file or misreads the values. Worse, the method wraps everything in a bare catch (Exception) with an empty body. A failure mid-export leaves the user with nothing and no explanation.

I could hunt down every ToString or String.Format call in this long method and pass CultureInfo.InvariantCulture to each one. That is over a thousand lines and easy to get wrong. Instead I save Thread.CurrentThread.CurrentCulture, switch the thread to InvariantCulture at the top of the try, and restore the saved culture in a finally block so the rest of the UI keeps the user's locale even on an exception. I also report the exception message through MessageBox.Show. A test should export under a comma-decimal culture, check that the cells use dots, and check that the culture is restored afterward.